The activity level has no way in from the map: the daily-mission page in the events window never opens the level's ready panel, so a player cannot start it. For the same reason our test cannot reach it the way a player does. It jumps straight to the "loading" scene with the statics set by hand.

The page should offer the ready panel. Its start should spend one of the day's free runs. With no free run left it should ask for 30 gems, and with too few gems it should open the special-bag offer. The test should cover that whole path from the map.

Right now the play tests reach the activity level through a helper that sets GameDate.bigLevelIndex to -1 and GameDate.nowLevel to "mainMenu". It then launches a GameSession at "loading" and asserts that "main" comes up. Its comment gives the reason: the ready panel that opens the level is not in the code. The level's own test checks the clock, the end board's score, and the 30-gem "again" run. It ends by asserting that we are back on "mainMenu". Nothing in it exercises how a player actually starts the level or what the free-run count does.

I am giving dailyMissionActivityMenu the ready panel, with a start that spends a free run. When none are left, the start asks for gems through isPayGemToPlayActive01Menu. When gems are short, it opens the special bag through the panel's IapBag. The scene builder also has to create the panel's buttons. With that in place, the shortcut helper has no reason to exist, and the test can go from the map through the events window. The path is ActivityBtnPress, then the second activity page button, then ShowGameReadyMenuBtnPress, then StartGameBtnPress.

Reaching the map with a saved game is already half-written inside Level. That setup marks every tutorial finished, records the passed levels, sets the next level to pass, takes today's sign-in, and runs an optional "more" seed. I am pulling it out as OnMap(passed, more) so that Level and the activity test share it. Level's "fresh" branch then stands alone: it does the title tap plus the daily reward. Level also calls FreshMap to clear statics left by an earlier launch, and a fuller FreshProcess lives in the map tests. Rather than keep two partial copies, I am moving FreshProcess into the GameSession constructor so every launch starts clean. That lets FreshMap go, and it also removes the map tests' own copy and its call in Launch. FreshProcess waits for the previous connection to close before resetting TUuid and the rest, which matters now that the activity test talks to the server across several map visits.

Timing is the main edge case. The map takes the window once each visit's login days come back from the server. Tapping the activity button before that could be lost. So each visit to the panel waits until "LoginUserAck" appears in the output at least as many times as we have visited, and only then taps.

The test should pin down the following. Starting from 12 passed levels and 40 gems, the first run leaves GetActive01Times at 2. The end board's scoreText matches ScoreManage.Instance.NowScore. Paying for another run leaves 10 gems and returns to the map, where the panel starts the level again. After that second run the count reads 0. Closing the end board and opening the panel once more, the start with no free run left asks for gems. Confirming with only 10 gems must show buySpecialBagMenuPfb, hide gameReadySceneForDailyMissionActivity, and leave the gems at 10. This last check covers the page's promise that the bag hides the panel until it closes.

I am also renaming the test to ActivityLevelFromTheDailyMissionPage and rewriting its comment to describe this flow. I should still check the rest of dailyMissionActivityMenu: what happens on closing the bag, how the pay-gems confirm spends, and how the level is started. The test's expectations, especially the count after the paid run, depend on that code.